When a user edits a phone description in the phones grid and then sends the configuration to the device, the text still being typed is lost or goes to the wrong phone. Every edited description should be committed to the right entry before the data is collected and transmitted.

In the send handler, before FormToStruct and ToCom run, the code calls ugTelefoni.DataBind(). That rebinds the grid rather than finishing the edit, so a cell still in edit mode probably never raises its after-update event. The typed description then never reaches _ram.Descrizioni.telefono. Performing UltraGridAction.ExitEditMode instead commits the pending value through the normal update path first, so FormToStruct sees it. I prefer this to tweaking the binding because it reuses the grid's own commit logic.

The cell-update handler has a related flaw. It checks ugTelefoni.ActiveCell for the "_DESCRIZIONE" column and takes the row index from it. When an edit is committed because focus moves or edit mode is forced off, the active cell may already be another one. Reading e.Cell.Column.Key and e.Cell.Row.Index ties the index to the cell that was actually edited. I keep the ActiveCell null guard as it is, though it probably deserves a look in case the event fires with no active cell. A test should edit a description, click send without leaving the cell, and confirm the transmitted data and the ModificaDescrizioniRamo call use the new text and the correct index.